The business rules manager publicly exposes the application document, the access controller cache and the dictionary of configuration documents. That lets any caller read or depend on state the manager only keeps for its own use, and tests already assert against it. The manager should still accept these objects through its Add methods but stop publishing them, so its public surface shows only what it is meant to offer.

Right now SilverBusinessRulesManager stores the application document and the access controller cache in auto-properties with private setters, and it returns its configurationDocuments dictionary through a public getter. AddApplicationDocument and AddAccessControllerCache just assign to those properties. Handing back the live dictionary means callers can also change it. I want to keep the Add methods and the stored state as they are and only take away public read access. The simplest way is to move the two values into private fields next to the existing dictionaries, assign them through this., and delete the three public getters. I considered making the getters internal, but that would still leave a path that tests and nearby code can lean on, and I don't want that.

Anything that reads these members will stop compiling. The application startup test asserts Assert.Same on ConfigurationDocuments, ApplicationDocument and AccessControllerCache, so I'll drop those assertions along with the now-unused using Silver.Rules. Other callers probably exist in files I haven't checked, so I still need to look for them. After this, tests should check observable behaviour, such as SilverBusinessRulesCache holding the right solution keys and the solutions being synchronized, and not the manager's internals.